The embedded web UI cannot drive its own host window today. The page needs to close, move, resize and minimize the window, and to tell the host that a child frame has finished loading. None of these reach the WinForms main window controller. Nothing happens when the page asks for them, so a custom-chrome UI cannot work. The file also does not build against the current Core API, which no longer has the Audit namespace and now takes an extra argument on the timed-notification call. Both need fixing.

This class is the script-facing bridge between the browser page and the WinForms side. It already exposes things like InstallProductAsync and UpdateWidthAd. It has no entry points for window operations, even though MainUserControl holds a MainWindowController that presumably already knows how to close, move, resize and minimize itself, and how to react to a child frame load. The page has no way to reach that controller, so those actions cannot be triggered from the UI.

I'll add thin public methods: CloseMe, MoveMe, ResizeMe, MinimizeMe and ChildFrameLoaded. Each forwards to the same-named method on MainWindowController. Calls from the browser probably arrive on a non-UI thread, and touching the form from there would throw, so each call goes through MainUserControl.InvokeIfNecessary. Each method also checks that MainWindowController is not null first. If the controller has not been set, or has already been torn down, the call just does nothing. That seems better than letting an early call from the page crash the host. I won't put the window logic in this class, because the controller owns the form.

Alongside this I'll drop the unused Core.Audit using, since that namespace appears to be gone. I'll also pass the extra trailing null to DisplayTimedNotification on the install-failure path, which suggests the signature gained a parameter; I need to confirm what it means. The sibling files are moving to EJobState and EMessageType in the same cleanup. Tests should check that each method reaches the controller on the UI thread when called from a background thread, and does nothing when MainWindowController is null.